The boolean field `WplmrlcpGNp` has an opaque name, even though it controls whether Start yields a single acquisition or keeps recording on every tick. Give it a descriptive name so the capture state machine can be read and maintained without decoding what the flag means.

Today `Start_Click` resets the counter `T5Wmr1pZLKW` to 0 and sets `WplmrlcpGNp` to true. In the `CaptureState.One` branch, a new recording starts only when that flag is false or the counter is 0; otherwise later ticks terminate. The comment there already explains this behaviour, but it refers to the flag by its meaningless name. I'll rename the field to `isRepeatMode` and update both the comment and the condition, so the comment and the code say the same thing.

This is a pure rename, and the logic stays identical. The field declaration also has to change. Touching only this file does not mean every other reference is in this class, so I still need to search the file for remaining uses, including any reset path that sets the flag to false. The counter keeps its current name for now. Since there is no behaviour change, existing tests should pass unchanged, and a build is the main check.